The customer-wise spending check (REP-008) in the end-to-end scenarios reads each customer's figures by column position. If the customer spending report adds, drops or reorders a column, the check compares the wrong values. It should read the figures by column name so it stays correct when the report's layout changes.

Today the local Customer helper returns the whole DataRow found by matching "Mobile (no country code)" against the phone. The comment says bills:spent:owed:points are taken from the row's columns in order, so the expected string "2:1087:0:5|…" depends on where columns sit in the report's table. That positional coupling is fragile. I would rather have the helper name the columns it needs: "Bills", "Net", "Owes now" and "Points now". It will return a string, with each value passed through E2E.Num and S and joined with ":".

The caller probably indexes the DataRow positionally or formats it somewhere, so wherever Customer is consumed in the REP-008 assertion still needs checking to see that it now takes the string directly. I will also update the comment to list the named columns. If a named column is missing, the row indexer throws, which is clearer than a silent mismatch. The test should pin all three customers, including Meena's row where owed and points show as 0 and 1.